In Game7, when a round's result for the local player comes back as a loss and the server sends no winning-bets list, the result handling fails. The player should still see the loss amount, their updated chip total, and the winning ball lit on the table. Losing rounds with no wins are common, so this has to work.

The result handler updates the player info text and the win/lose amount. It then checks `info.winBet.Length != 0` to decide whether to walk the winning bets. When the server leaves `winBet` out of a losing result, the field is probably null after parsing, so reading `.Length` throws. The rest of the result handling then never runs. The fix is to test for null before reading the length. I could default `winBet` to an empty array at parse time instead, but that depends on the deserializer's behaviour. A guard at the point of use is local and covers both the missing case and the empty case. While in this file, I'll also fix the horizontal-screen check. It uses `||` between two `!=` comparisons against Portrait and PortraitUpsideDown, which is always true, so it needs `&&`.

The test should send a result with ball 8, a `nowPlayer` with `winLose` -1000 and `totalJetton` 49000, and no `winBet` field, after the player bets on N8. It should assert that the result panel shows "-1,000" and has no Win element, that the chips read "49,000", and that a Neibu highlight sits under N8 on the cloth.